Exporting the data analysis summary grid to Excel fails when the chosen file is already open in another program, such as Excel holding a lock on it. The user should get a clear message that the file is in use, not an unhandled failure.

Once the save dialog returns true, the handler calls saveFileDialog.OpenFile() inside a using block and hands the stream to rgvDataAnalysisSummary.ExportToXlsx. If another process has the target file open, OpenFile throws an IOException. Nothing catches it, so the export probably crashes or surfaces as an unhandled exception. I'll wrap the using block in a try and catch System.IO.IOException specifically. In the catch I'll show a message through CommonResource.DisplayMessage saying the file is being used by another process. That keeps the behavior in line with how the app already reports messages, and keeping the using block inside the try means a stream that did open still gets disposed.

The catch covers the whole export, not just the open. An IOException raised during ExportToXlsx would therefore show the same "in use" text, which could be misleading. That is acceptable here but worth knowing. I'll leave other exception types alone rather than swallow them. For a test, lock the target file, run the export, and check that the message appears and nothing is thrown. Then confirm that a normal export to an unlocked file still writes the xlsx with headers.